The axis code no longer builds against the updated shared enumerations. The change-kind values it reports to listeners, and the unit-profile value it checks for the user's custom profile, have been renamed in the shared definitions. The viewer still uses the old member names, so the build fails. The axis should compile again and keep behaving as it does now. Each property change should still raise its matching notification. The custom profile should still pick the user's preferred unit for the axis. Nothing visible to users should change.

Today the axis raises at least one notification per property change, and each call passes a member of the change-kind enum. Setting `CurrentUnit` raises `AxisChange.UnitChanged`. `Maximum` and `Minimum` raise their own `...Changed` values. The normalized bounds raise `NormalizedMaximumChanged` and `NormalizedMinimumChanged`, and the original-unit setter raises `OriginalUnitChanged`. The method near the end sends the unit notification even when the unit did not change. When choosing a unit for a new unit type, the original-unit setter tests whether the selected profile is `UnitProfile.Custom`, and only then looks in `PreferredUnits`.

The enum definitions have been renamed, probably to line up with the shared library naming. The change kinds lose their `Changed` suffix and become `CurrentUnit`, `Maximum`, `Minimum`, `NormalizedMaximum`, `NormalizedMinimum` and `OriginalUnit`. The custom profile becomes `CustomProfile`. So every reference here is out of date. I could add aliases in the enums to keep the old names, but that leaves two names per value and hides which one is current. I'd rather update the call sites, which are one-to-one substitutions. The unit-profile options control needs the same treatment for `Custom`, and for `SI` and `US`, which become `IsoProfile` and `UsProfile`. I also still need to check any listener that switches on change kinds, because it will fail to build until it uses the new names.

The main risk is a mapping that is silently wrong rather than a build error. I have to confirm that each new member stands for the same meaning as the old one. That matters most for the custom-profile check: if it went wrong, the axis would fall back to the built-in profile and ignore the user's preferred units. If `SelectedProfile` is saved as a number in the user's settings, I should check that the underlying values did not shift, or saved selections could reload as the wrong profile. The double unit notification stays as it is; I am only changing names here.

A test should set each of `Maximum`, `Minimum`, `NormalizedMaximum`, `NormalizedMinimum`, `CurrentUnit` and `OriginalUnit`, and check that the matching change kind reaches listeners. Another should select the custom profile, register a preferred unit for a unit type, set `OriginalUnit`, and check that the preferred unit is used.